Withdrawing a trip rejection ("Undo reject") updates the phone before the server has answered. The trip shows as no longer rejected even when there is no network or the server refuses. Approving or rejecting a report, and rejecting a trip, behave the same way, so the app can show a state the server never recorded. The local state should change only after the server confirms the action. On failure or when offline, the phone should keep showing what it showed before, so approvers are not misled.

Today the Undo reject path in the trip cell works in three steps. When trip.IsRejected is true, it first deletes the local TripRejectHistory record for the trip and report. It then calls trip.ForceIsRejectedChanged so that bindings like ShowRejectHistory and RejectButtonText refresh, and calls ForceUpdateSize so the row re-measures. Only after that does it call BeginRejectTripCancelConnect. That method returns with just an alert when there is no network, and its doc comment says outright that the record stays deleted. If the server replies with an error, Connection_Success only shows an alert, and the deletion is never undone.

I could restore the record on failure, but then I would have to keep the old reason text and handle two paths: the no-network return and the server error. It is simpler to delete nothing up front. I will move the delete, the change notification and the resize into the success branch of Connection_Success, taking the trip from BindingContext. I will also fix the doc comment, which should now say the local record is left as it is.

The same ordering mistake exists elsewhere. The reject form writes TripRejectHistory, or sets Report.State to Rejected, before sending, and the report cell sets Approved before calling Approve. Both should move into their success handlers. When the reject form is opened from a trip's own page there is no cell, so the resize call needs to tolerate a null TripCell. Tests should cover several cases. Offline, Reject and Undo reject must leave the display unchanged. If a report was already rejected or approved on another phone, the server refuses, and the stored StateRaw must stay Waiting.